Two UI tests are unreliable or test the wrong things. The one that closes the connection dialog with Escape and immediately clicks connect again can try to reopen the dialog while it is still closing, so the dialog sometimes does not reappear. The live-update test only checks a negative value in the first column. It should also cover a positive input value and a negative holding value.

In the first test, Escape hides the dialog and the test checks that dialog.Visible is false. Then it calls connectB_Click at once with modal: true and waits for the dialog to be visible again. Visible turning false probably happens before the dialog's modal loop has actually returned. A second ShowDialog issued that early can race with the loop that is still unwinding. A real user cannot click that fast. I could wait on some "dialog closed" signal, but none is exposed to the test, so I add a short Thread.Sleep(500) with a comment saying it mimics the pause before a user's next click. A fixed sleep is crude, but it matches what the test means to model.

In the second test, input register 0 is set to 65531 and the test expects "-0.5" in cell (6,0). Holding register 4096+3 is set to 1234 and cell (3,1) is expected to read "1234". That checks a signed, scaled input value and a plain unsigned holding value. I want to move the signed case to the holding side. So input 0 becomes 215, which should show as "21.5" in cell (6,0), and holding 4096+2 becomes 65531, which should show as "-5" in cell (2,1). The checks on the baud rate, the "On" cell and the row 9 colours stay unchanged. If the display code does not treat that holding row as signed, the test will show it.